Pivot grid column header commands re-query their CanExecute whenever the header's element loads. This includes header controls that are created only to estimate scroll size and are released in the same pass without ever holding a cell. For those headers the command has no column to act on. Loading them should not re-query the command. Headers that hold a cell should still refresh as they do now.

Right now the base command source handles SourceElement_Loaded by calling RefreshCanExecute directly. Every time a column header's template element loads, the command is resolved and asked again. When a PivotColumnHeaderCellControl is measured only for the scroll estimate, it loads with no Cell. The column-header command source's resolution then has nothing to return, so the refresh does pointless work and may reach code that expects a column. I am moving the loaded handling into a protected virtual OnSourceElementLoaded in the base class. Its default still calls RefreshCanExecute, so other command sources behave as before.

In the pivot column-header command source I will override it. The override casts SourceElement to FrameworkElement, takes its TemplatedParent as a PivotColumnHeaderCellControl, and skips the base call only when that header exists with a null Cell. If the element is not a FrameworkElement, or has no such templated parent, the refresh still runs, to avoid hiding real updates. A test should load a header without a cell and confirm CanExecute is not re-queried. A second case should load a header with a cell and confirm it is re-queried.